Two bugs in the 亢金星君 boss attack state. First, the triple big-lightning move finishes its own 0.6 s timing before its three waves are done. Today the later waves spill into whatever state comes next. Once leaving the state stops all of its coroutines, the third wave would be cut off instead. The whole sequence should play out inside the move. Second, the needle attack fires with whatever damage an earlier move left on the shared attack hitbox, so its damage is unpredictable. Each needle should deal the damage it was given when it was made.

In the triple-lightning move, Cor_三连大落雷 is started without being awaited, and the move only waits 0.6 s through Cor_用于子类延迟等待. The waves are 0.4 s apart, so the sequence runs past that wait. Right now that lets the waves overlap the next state. This state's OnExit stops every coroutine on _Data._Mono组件, which is the same pattern the other boss attack states are moving to with StopAllCoroutines, so the tail of the sequence would be killed. I still want the lightning to start at the same time as the hop and the wait, so I won't make it sequential. I'll keep the Coroutine handle and yield on it after the 0.6 s wait. The hop timing stays the same, and the move only ends once the third wave has spawned. If the lightning finishes first, yielding on the handle should just continue. A test should check that all three waves appear before the state can exit, and that none appear after it.

The needle fire passes _Mono组件._C_攻击判断._伤害. This state never sets that value, so the damage depends on which move ran before. The needle object already carries its own _伤害, set when it is created, so firing with cgo._伤害 ties the damage to the needle. It is worth checking that every path that spawns a needle really sets that field. A test should confirm that needle damage stays the same no matter which move ran before it.